In the weapon shop, the cold steel and firearms type buttons do nothing to the list: every weapon card stays on screen whichever is clicked, and both buttons can look lit. Clicking a type should list only that type's weapons and light only that button, so buying by category is clear.

As things stand, WeaponShop builds one card per weapon into shopItemsDictionary, and the scene builder makes a ChangeWeaponTypeButton for COLDSTEEL and FIREARMS with type_on and type_off art. Nothing in the shop probably listens to those buttons, so no card is ever hidden and the other button is never switched off. I'd rather have the shop own the filtering. It already knows the cards and each card's weaponType, so it should hold the buttons, subscribe to their changeTypeAction once Init has built the cards, set each card active only if its type matches, and call SwitchOff on every other button. Making each button search out the shop or its sibling buttons would scatter that logic. The scene builder then has to hand the buttons it creates to the shop instead of discarding them.

The test opens the menu shop and clicks FIREARMS. It checks that the listed names are exactly the five firearms and that the sprites read type_on and type_off. It then clicks COLDSTEEL and checks the reverse. It reads the list through FindObjectsOfType, which skips inactive objects, so hidden cards drop out on their own. The exact order asserted probably depends on creation order, and that still needs a look.